The text field misbehaves in three ways. Its second gradient colour is saved from the first colour, so restoring the colours loses the original gradient. After submitting, it keeps typing and drawing into the field. And when input is cut to the maximum length, the visible text skips the normal display formatting. All three should be fixed so the field keeps its look and stays consistent.

In setup, startCol1 and startCol2 are both read from textMesh.color, so whatever later restores them paints a flat colour instead of the mesh's own color2. Reading textMesh.color2 fixes that. In the input loop, once the submit path has run StopInput and possibly submit(), execution still falls through to the rest of the character handling. That can append or redraw text after StopInput has already drawn the final state. Returning right there is the simplest guard. Where in the loop the submit branch sits, and what else the loop does after it, still needs a look.

When inputText grows past maxLength, the code assigns the cut string straight to textMesh.text. That skips whatever UpdateToInputText does for display, which probably includes keeping the last characters and any placeholder or cursor. So I truncate inputText only and call UpdateToInputText before Commit. Tests should check that color2 is restored after a reset, that nothing changes after submit, and that an over-long input is drawn the same way as ordinary input.